When the PLC requests feeding data, the handler acknowledges the request before the database row moves to feeding. If that database update fails, the PLC still acts on data whose row stays in its initial state. The acknowledgement should only be sent once the row is marked as feeding.

Right now, once all the SL writes succeed, the handler calls SL.SetSlRequestAction(true) first. Only when that returns true does it stamp _lastWriteSlDate, call _repo.UpdateSlIngById(vm.Id) and ignore its result, set CurSlData and log. The code comment justifies this order: a failed acknowledgement leaves the row to be picked up again. But a failed update after a successful acknowledgement is the worse case. The PLC has been told to go ahead, and the row is still Init. I plan to make the acknowledgement depend on the update: call UpdateSlIngById first and call SetSlRequestAction only if it returns true.

The trade-off is the reverse edge case. If the update succeeds and the acknowledgement fails, the row is already feeding and has to be resent. I'll rewrite the comment to say so, and I still need to check that the selection logic picks up feeding rows for resend. Other handlers with the same order should probably get the same change. The BBm test should force the update to fail and assert that SlWriteRequestAction stays false and the row stays in its initial state. It should then allow the update and check that the normal write goes through.